The static field on PRESETS that holds the saved camera rotation is misspelled "camera_transform_rotaton". Every reader of it repeats the typo, which makes the code awkward to search and easy to get wrong. Rename it to the correct spelling everywhere, with behaviour unchanged.

Right now PRESETS declares a public static Quaternion named camera_transform_rotaton next to camera_transform_position. ClickBouton_Play writes the current camera rotation into it before loading level 1. GUI_choose_dragonfly and GUI_choose_race restore the camera from it when the saved rotation is not identity and the saved position is not zero. Jeu resets it to a new Quaternion, and the Jobs test compares it with the camera's rotation. Because the field is public and static, renaming the declaration breaks every one of those references at compile time. I need to rename it in the same pass across PRESETS, both click handlers in ClickBouton_Play, both GUI scripts, Jeu and the test.

Marking the old name obsolete would keep the misspelling around for no real gain. All users are inside this project, so a straight rename is cleaner. The guard condition and the assignments stay exactly as they are. Only the identifier changes, so the camera restore logic and its identity/zero check behave the same. The existing assertion that the stored rotation equals the camera rotation after returning to the scene already pins this down. It only needs to reference the new name, and the project still has to compile with no leftover uses of the old spelling.